The Chinese-language personal information page for candidates does not work: a candidate cannot fill in and save their details there the way they can on the English page. It should accept the form, store the details (including the Chinese city name), move on to the confirmation page, and show the saved city again when the page is reopened.

The code-behind holds three server-side validators: ValidatorYear_ServerValidate, ValidatorMonth_ServerValidate and ValidatorDay_ServerValidate. They only ever set args.IsValid to false, and they reject partial entries: a year shorter than four characters, or a month or day of one character. All three are private. The markup probably wires them by name through OnServerValidate. The class generated from the markup derives from this code-behind, so it cannot reach private members, and the page then probably fails to compile or load.

I will make the three handlers protected rather than move the wiring into code with += in an init method. That keeps the markup declarative and changes only access, not logic, so the validation rules stay the same. Other private handlers in this class that the markup names may have the same problem and still need a look.

The test helper SavePersonalInfo should take the page name, and the existing English tests should pass "PersonalInfo.aspx". A new test should post to PersonalInfoZhCn.aspx with txtCityZhCn set. It should check three things: the redirect to AfterPersonalInfoSaved.aspx, the cityZhCn column, and the value shown when the page is loaded again.